The sensor and port enums have been renamed to descriptive PascalCase names. For example, SensorType.TEMP is now Temperature, and SensorPortType.LOW_BANDWIDTH_INPUT is now MXAnalog. The device details view model still uses the old member names, so it no longer builds against the updated types. It needs to build again with its behaviour unchanged.

In DeviceDetailsViewModel, two checks still use the old names. For the 10240 model with a single sensor port, it looks for the temperature reading that has logging enabled by matching SensorType.TEMP. In the FOURTH_TEMP case on two-port devices, it skips the channel when a port of type LOW_BANDWIDTH_INPUT has sensor model 12292 connected. The enums now expose Temperature and MXAnalog in their place, so both comparisons need to point at the new members. The same kind of rename is already in progress elsewhere, for example DewPoint, RainGauge, Unknown and PercentFieldCapacity. I'm assuming these are pure renames of the same values, not remapped meanings. That still needs checking against the enum definitions, especially whether MXAnalog really is the old low-bandwidth input.

FOURTH_TEMP still appears in this file next to the renamed members. I need to confirm whether it was renamed as well, or the file still won't compile. A test should show that a 10240 device still finds its logging temperature reading. It should also show that the fourth temperature channel is still skipped when a 12292 sensor sits on the analog port.